In SelectTactic, the loop counters are initialised to zero and then immediately set to zero again on the next line, in both the setup code and the draw code. The redundant assignments make the code noisier and suggest a missing step that isn't there. They should be removed without changing behaviour.

In SelectTactic, three loop counters are declared with an initial value of zero and then set to zero again on the very next statement. This happens for i in the setup that builds the tactic buttons, for i in the draw routine that draws the ten pins, and for j where the botons are checked. Nothing runs between the declaration and the second assignment, so the repeat does nothing. A reader, though, might stop and wonder whether some reset logic was meant to go there.

I'm keeping the declarations with their initialisers and only dropping the repeated assignment. I'm not turning the while loops into for loops, which would be a larger edit to code whose layout and comments depend on the current form. The loop conditions, the increments and the button and pin handling all stay exactly as they are. Because of that, behaviour stays identical, and a test only needs to confirm that the tactic buttons and the ten pins still draw and respond as before.